The fuse ("crucible") animation in ChatWindowUI is spread over several partial nested classes that carry different names, so the parts do not form one class. Pieces call helpers by names their own class never declares: the scorch and pour drawing uses TPour, PourIn and KanColor, while the metal and mould part uses asg, asu and MetalColor. Most timing and helper names are also opaque. I want all parts of the fuse effect to be one class with one set of readable, consistent names, and the animation's timing and look left exactly as they are.

The metal, pool, crack, camera and mould drawing code sits in a nested partial class called GachaFx. It reads its timeline through short, meaningless helpers. asg() and asj() mark the start and end of the pour. aso(i) gives the time of crack stage i, and asp() is the reveal point after which chains, pour and mould stop drawing. asq() anchors the second-to-last camera key. asu(t) is the pour angle, asv(t) the drain factor, and asw and asx switch between the gold and cooling paths of MetalColor. asd() is a 0-to-1 random draw used for particle angle, speed, life and size. Other parts of the same effect live in classes named fn and FxRun, and FxRun already calls TPour, TPourEnd, PourIn and a MetalColor-like helper by readable names.

That naming split is the real problem. Partial declarations only merge when the type name matches, so GachaFx, fn and FxRun are probably three separate nested types. Each one refers to state and helpers (t, landed, N, built, LIP, Wob) that belong to the effect as a whole. I'll pick one name, FuseFxScope, and give the helpers in this part the readable names the other parts already expect: TPour, TPourEnd, TCrack, TBreak, TRise, TBoom, TBurstLip, PourIn, RiseK, GlintOn, SteamOn, Rand01. I'm choosing those names because the scorch and pour code already uses TPour, TPourEnd and PourIn. Adding thin wrappers or aliases would be the other route, but that would keep two names for every concept. A straight rename keeps one.

Two clashes need care. In the scorch part, PourPt(LIP + offset, rat) should become Wob. This part already uses Wob(point, ang) for the chain anchors, and it does the same thing. KanColor should become MetalColor, which is defined here with the same (tt, k) shape. Before merging I still need to check that PourPt and Wob really compute the same rotation, and that KanColor had no extra behaviour. Otherwise the pour stream will shift or change colour.

I'm limiting the scope. asf, asn, ass, asc._fuseGot and the update entry points are left for now, although the driver part also moves to Finish, Build, Tick, Cam and Ser. Every declaration site of each renamed helper has to change together with its call sites, and I still need to look at where asd, aso and the rest are defined. ForgeFxScope (formerly fi) gets similar treatment with Burst, Shake, Stop, Sparks and Flash, but it is a different effect and must stay its own class. Its helper names must not leak into the fuse class.

The rename changes no numbers. The crack stages still open in 0.18, 0.18 and 0.22 s, and the glow and scale swells still build over the 0.3 s before the break. The camera keys still sit at TPour()+0.35, TPourEnd(), TBreak() and TRise()+0.55. The sprue still shows from 0.1 s after the pour until 0.5 s after it ends. The code comments that name these helpers get updated so they match the new names.

The first check is that the project compiles with one FuseFxScope and no leftover calls to old names. After that, a test should pin down values at fixed times: PoolFill before, during and after the pour, the four entries of Ps, CrackGlow and RevealScale around each TCrack(i), and the camera keyframe times. All of these should match what they were before the rename. Beyond that, a visual run with a seeded random source would show that particles and the scorch stream still land in the same places.